The INI helpers in this class only work where kernel32 is available. When the program runs without it (for example under Mono off Windows, where the test suite probably runs), every read or write of an INI file fails with a missing-library or missing-entry-point error. That breaks anything that keeps its settings in such a file. Reading and writing should work the same way in both places. That covers section lists, key lists, whole sections, single values with defaults, writing values, and deleting keys or sections. Windows behaviour should stay exactly as it is now.

Today the section list, the section reader, the single-value reader and the writer in this class all call the declared kernel32 functions directly: GetPrivateProfileString, GetPrivateProfileSection and WritePrivateProfileString. Where the DLL or entry point is missing, those calls throw DllNotFoundException or EntryPointNotFoundException. Nothing catches them, so each caller fails outright instead of getting a result it can handle.

I don't want to replace the API calls with a managed parser everywhere, even though a framework parser looks simpler. kernel32 has many small behaviours on Windows that I'd risk changing. So I'll add three wrappers that try the API first and catch only those two exception types. Only then do they do the same job on the file with framework I/O. The callers then switch from the API names to the wrappers. Their buffer handling and return-length checks stay as they are, so the fallback has to honour the same contract.

For reading, the fallback treats "[section]" lines and "key=value" lines in the system code page. It matches names ignoring case and surrounding spaces. A null section yields the section names, and a null key yields the key names of the section. The section reader yields "key=value" lines, or just the name when there's no "=". Lists must come back as kernel32 returns them: each item followed by a null, and one more null at the end. The length returned excludes that final null. An empty list returns 0, because the callers test RetLen = 0 to mean "nothing found". When the buffer is too small I'll cut to fit Size and still end with a null. For a single value, a missing key gives the default with trailing spaces trimmed. One pair of matching outer double or single quotes is stripped, as the API does. The value is cut to Size - 1 characters before the terminating null.

For writing, a null key removes the whole section, from its header up to the next header or the end of the file. A null value removes the key's line. An existing key is rewritten in place. A new key goes after the last non-blank line of its section, and a missing section is appended at the end. The file is written back in the system code page with CRLF line ends. A failure to write the file returns 0, like a failed API call, and success returns 1. A missing file reads as empty, and writing creates it. One detail of the write path needs attention: the callers already turn an empty key or value into Nothing through their "= Nothing" comparisons. That logic stays above the wrapper and isn't touched here.

Edge cases I need to handle: lines before any section header are ignored, and blank lines inside a section aren't keys. Only the first "=" splits name from value, so values may contain "=". Lookup stops at the first matching key. The section reader still sizes its buffer from the file length, and that must not fail if the fallback returns more than fits, which is why truncation matters.

Tests should run where kernel32 is absent and pin down several things. A written value reads back. Quoted values lose their quotes on read. A missing key returns the default. Deleting a key, then a section, leaves the rest of the file intact. The section and key lists come back in file order, with an empty file reporting nothing. Code that probably keeps its settings through this class, such as the form values stored in hmexform.ini, should then work end to end. That still needs a look.